Several constructors pass a null callback or a copied argument object to a chained or base constructor through an explicit cast that the compiler does not need. The casts make the code noisy. Drop them while every constructor keeps calling the same overload and behaves as before.

The three-argument-plus-state constructor of EasyAEEventsSubscriptionArguments chains to the five-argument overload. It passes the callback as null, cast to EventHandler<EasyAENotificationEventArgs>. The cast only exists to pick an overload. If that overload is the only one whose parameters fit (ServerDescriptor, AESubscriptionParameters, bool, null, object), the bare null binds to it and the cast is noise. I still need to check the other constructors of this class. If another one has a reference-type fourth parameter and the same surrounding types, the call becomes ambiguous or picks the wrong overload without any warning. In that case the cast has to stay.

The same cleanup applies in the generic EasyDAItemSubscriptionArguments<T>. Its base calls cast null to the untyped EasyDAItemChangedEventHandler, and its copy constructor casts args to the non-generic base type. For each call I'll confirm that no other base overload competes for the null or for args. The code comments there say the base receives a null untyped handler. A test should pin this down: after construction, the chained or base constructor still leaves the callback null, and state and the descriptors arrive unchanged.